The Quantity On Hand report launcher asks the user to pick a POS terminal, but the reports it opens (by item code, brand, supplier, category or group) are about stock held at a location. Right now the value handed to those reports is a POS name, not a location. As a result, the report does not list the items stocked at the location the user means. Opening Quantity On Hand should let the user choose a location, and the report should list that location's items with their quantity on hand. This way the stock figures match the place being asked about.

The QuantityonHand launcher fills its first combo with POSList() and keeps it in cmbPOS. OpenReport then branches on cmbReport.Text. "Item Category" opens QOHCatForm, "Item Group" opens QOHGrpForm, and everything else (code, brand, supplier) opens QOHCodeForm. Each branch calls FIDATA and passes cmbPOS.Text.Trim() as the first argument. The report forms take that argument as the location to filter purchase-master stock by. Stock rows carry a Location column, so a POS name there probably matches nothing, or matches the wrong rows. That is why the report comes back without the location's items.

The fix belongs in the launcher, not in the three report forms. The forms already expect a location, so I build the combo from LocationList() instead of POSList(). I could keep the POS combo and map the POS to its location inside each form, but that means touching three forms and relying on a mapping I'd still have to check. Picking the location directly states what the report filters on. I also rename the field to cmbLoc so the name says what it holds. All three FIDATA calls get updated together, which keeps the category, group and code paths consistent. The other arguments and the branching on cmbReport.Text stay as they are.

A test should put one purchase-master row for the fixture's location and firm into the database. It then opens the launcher under an owner form, invokes OpenReport with the default report choice, and expects a QOHCodeForm to open. The printed viewer should hold exactly one row, and that row should contain the item's description. Category and group are worth a look later, since they share the same argument.